Several keyword implementations use opaque local names like c1, b1, pll, idx1 and intA, which makes the interpreter's built-in methods hard to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

In this keyword, the method evaluates one numeric argument, treats it as ARGB through Color.FromArgb((int)rt.vDouble), and returns a three-element string array of the red, green and blue components through CRunner.returnObject. The local holding the colour is called c1. The name hints at a sequence or a comparison that doesn't exist, so I'm renaming it to color. The sibling keywords get the same treatment: intA/intB/intC become intRed/intGreen/intBlue, idx1/idx2 become sourceIndex/targetIndex, and the select loop's sizeOfIfWord becomes sizeOfSelectWord.

This is a pure rename. The argument parsing, the cast to int, the advancing of place.WordI and the MethodReturn(place, "", 0) result all stay the same. Each rename has to cover every use inside its own scope. For color, that means the R, G and B reads. Existing script tests should still pass. A test could check that 16711680 still yields 255, 0, 0.